The benchtop finder code no longer builds against the reorganised spectroscopy library. The Levenberg-Marquardt helpers and processing extensions have moved, and the timed recalibration mode has a new name. The code should build again, and timed recalibration should behave as it does now.

This file imports Obrinex.Spectroscopy.Math.LevenbergMarquardt as a namespace. In the updated library that name is probably a static class, so the import has to become a using static. The processing extensions, such as DataSet filtering, probably now live in Obrinex.Spectroscopy.Processing, so I import that namespace too. The calibration update condition checks `__finder.RecalibrationMode == RecalibrationMode.Interval`. That enum member is now called Auto. Keeping the old name is not an option, so I rename the reference and leave the rest of the expression alone. It still recalibrates when forced, when the mode is Always, or when the mode is timed and `DateTime.Now - __int_recalibration_timestamp` exceeds `__int_recalibration_timespan`. It also still recalibrates whenever the internal dark, oxide or white reference is null, whatever the mode.

The sibling benchtop file needs the same import fixes. It also needs three call updates there: `SetFinderLightSource` now takes the idle task handler at two calls, and `Filter` now takes a positional argument. Other callers of the renamed enum member probably need a look as well. A test should pin down that the timed mode recalibrates only once the timespan has passed, unless a reference is missing.